The routine that estimates a value from pixel differences is hard to read. Its working array and its two standard deviations carry names like ptuplel, ptuplelStandardDeviation and ptuplelStandardDeviation2. These say nothing about what they hold, and the comments repeat the same unclear word. Anyone maintaining this code has to work out from the arithmetic that one result comes from horizontal neighbours and the other from vertical ones. I want the names and comments to say plainly what each value is. The computation and the returned value must stay exactly as they are today.

The method treats the pixels as a k×k grid, where k is the integer square root of n, and sizes a buffer of N = k*(k-1) doubles. The first pass takes each pixel minus its left neighbour, sums the differences and stores them in the buffer. It then computes their mean and population standard deviation. The second pass does the same with each pixel minus the one k positions earlier, its vertical neighbour. It sums the two standard deviations, divides by diff, truncates to int and uses the result to index data. The logic is readable once the names are decoded, but ptuplel gives no hint that the array holds neighbour differences. The suffix 2 hides that the second deviation is the vertical one, and the comments only echo the unclear word.

I will rename the array to differences and the two deviations to horizontalStdDev and verticalStdDev. I will also reword the comments to talk about the differences and their average. The code suggests another option: split the shared buffer into separate horizontal and vertical arrays. I'm not doing that. Reusing the one buffer is how the method works now, and this task is a pure rename. Changing the allocation or the indexing would make the change harder to check for equal behaviour. The local difference, total, average and differenceCount already read well, so they stay.

Nothing outside the method refers to these locals, so no callers need to change. Other files in the same area are getting the same treatment, for example the Xor operand named subtrahend, ta/lm in the pattern matcher, and the histMutliplied typo. Those are separate renames. A test should feed fixed pixel arrays with a known diff and data table, run them before and after, and check that the returned element is identical. It should include a uniform image, where both deviations are zero, and an image that has only horizontal or only vertical gradients.